The DMS scalar writer does not fit the rest of the DMS writer family. The database writer refers to the scalar writer under a different class name than the one the class has, and the class still derives from an older writer base. It also looks up its column names and messages through a different string lookup, and calls a different helper for the direct insert. The scalar writer should build and plug into the database writer like the vector, frequency-line and phasor writers. It should keep the same column mapping, argument checks and duplicate-key handling.

Today DmsScalarDataWriter derives from DmsDataWriterBase. It resolves its eight column indexes (timestamp, id, revision, value, severity level, speed value, priority, flags) from the column dictionary by names it gets from StringResources.GetString. It throws ArgumentNullException for a null row or item, with argument names from the same lookup. When it inserts a single reading directly, it fills the prepared command's parameters and calls DatabaseBaseWriter.ExecuteInsertCatchingPrimaryNotUnique. Meanwhile DmsDatabaseWriter declares and builds a DmsScalarWriter, so the two do not agree on a name.

The cause is drift between this class and the code around it. The other DMS pieces I am touching, such as DmsPerformanceCounters, now fetch their text through global::StringTable.Get. The direct insert helper I want to use sits on DatabaseBaseWriterWithBulkInsert. The scalar writer should sit on the same extracted-data base as its siblings, so I change its base class to DmsExtractedDataWriter. I also pull in the ch.AlraBex.Lantaria.DataRepository.Database namespace for the helper class. The virtual members it overrides, UpdateColumnIndexes and GetInsertCommand, probably keep the same signatures on the new base, but I still need to check that before relying on it.

I keep the name DmsScalarDataWriter and update DmsDatabaseWriter to use it, both in the field type and the constructor call. Renaming this class back to DmsScalarWriter would also close the gap, but that fights the "Data" naming this class already uses. I also considered keeping StringResources next to StringTable. That would leave two lookups for the same ids in one assembly, so I switch every call in this class to global::StringTable.Get. I use the global:: prefix so the name cannot be taken by a type in a nearer namespace. The numeric ids stay exactly the same: 39224, 39202, 39207, 39214, 39188, 39170, 39183 and 39670 for the columns, 39657 and 39661 for the null-argument names, and 39676 for the insert helper's label. Only the lookup path changes, not what is looked up.

The edge cases are lookups that return a different string than before. If StringTable.Get(39224) does not give back the same column name, the dictionary indexer throws KeyNotFoundException during UpdateColumnIndexes, and nothing gets written. The null checks must still come before any row access. The direct path must keep its current behaviour of catching a duplicate primary key through the helper rather than letting it escape. Outside this class, anything else that still names DmsScalarWriter or calls StringResources in this area needs a search, and the unused Common.Utilities using in DmsDatabaseWriter can go.

A test should build a DmsDatabaseWriter on a connection and confirm the scalar writer is created. It should feed UpdateColumnIndexes a dictionary keyed by the StringTable names and check that every index is set. It should pass a null row and a null item and expect ArgumentNullException each time. It should insert the same scalar reading twice through the direct path and confirm the second insert is handled without an unhandled exception.